Several test classes, this start-flow test class among them, each define their own copies of the same small helpers for reading the saved player and saved planes. The copies differ slightly and drift apart. One shared definition is wanted so every test reads saved data the same way.

In this start-flow test class, `Player()` builds a `DataPlayer` with `number = 0` and loads it through `PlayerPrefsMapper.Load`. `Plane(n)` does the same for a `DataReleasePlane`. Nearly identical helpers sit in the plane, shop and reward tests, and `Text(path)` is repeated in several more. The fix is to give `GameRun` public `Player()`, `Plane(n)`, `Text(path)` and a generic `Load`, then pull them in with `using static GameRun`. That way calls like `Player()` and `Plane(n)` read the same and no test body has to change. A shared base class would also work, but these test classes inherit from nothing, so a static import is lighter.

One edge case needs care. The shared `Player()` does not set `number` explicitly, while this class set it to 0. That is probably equivalent if `number` is a plain int with its default value, but I should check that `DataPlayer` does not initialise it to something else. The tests here should still pass untouched, reading the first-run migration and daily-gift state from the same saved keys as before.